Hospital names with non-ASCII characters, such as "Clínica São José", come back from the server in an escaped form like "Cl\u00ednica". After a restart they show wrongly on the hospital sign and in the leaderboards. Players should see their name exactly as they typed it.

When the profile is built from the server container, PlayerProfile takes container.PlayerName as it is and passes it straight into the constructor. The server holds names with non-ASCII characters as \uXXXX escape sequences, so the login reply brings back the escaped text. That text then reaches CurrentPlayer.Name and the sign. The leaderboard list item has the same problem with rival and own names. I plan to run the name through StringUtil.DecodeEncodedNonAsciiCharacters at this load point. I'll guard for null so a missing name stays null and doesn't reach the helper. I'm choosing to decode on read, not to change what the server stores, because the server reply is still expected to carry the escaped form. PlayerLeaderboardListItem.RefreshListItem needs the same decode.

The tests should cover a full round trip. Set the name "Clínica São José", check that the server holds the escaped form, let an autosave happen, and restart. Then the sign and the global leaderboard should both show the decoded name. An existing test should also confirm that the name survives a local restart unchanged.